When a rider is registered, the GameObject created to hold its QuarterManager is stored in a local called `player`. It is not a player. The real player is `root`. The misleading name makes the registration code easy to misread. The object should be renamed to reflect what it is, with no change in behaviour.

Right now the registration block builds a new GameObject named "QUARTERMANAGER" and parents it under `root`. It adds and initializes a QuarterManager on it with `root`, then stores it in `players` keyed by `root`. The local holding that object is called `player`, while `root` is the actual rider transform, also checked against "Player_Human" to set `QuarterManager.mainPlayer`. Reading `players.Add(root, player)` suggests the dictionary maps a player to a player. In fact it maps a rider root to its manager container.

I'm renaming the local to `managerObject`. That matches its GameObject name and separates it from the `manager` component. I'll update all four uses in this block. I'm keeping it a pure rename: the object name string, parenting, the Initialize call and the dictionary contents stay the same. Nothing outside this scope refers to the local, so no other code needs to change. A test would only confirm that registration still produces the same `players` entry.